Clicking Campus Wi-Fi in the local portal shows only "Campus Wi-Fi (eduroam) is not available." That is a dead end for students who need to set up eduroam. Clicking it should open the eduroam information page in the system browser, confirm this with a message, and leave the current section on screen.

Today NavigationService raises ExternalRequested only when an entry's kind is PortalKind.External. An EduroamInfo entry is handled some other way, and the host ends up printing the "not available" text, so the user gets nothing to act on. I want EduroamInfo to take the same path as External: raise ExternalRequested and leave Current as it is. The host already decides how to open external entries and opens them in the system browser, so reusing that event is simpler than adding a separate route for Wi-Fi. I will update the class comment and the event's doc comment to say this. I also need to check how the host words its confirmation message and which address the eduroam entry carries.

The test should pin down three things. First, the app reports that the system browser opens the eduroam address. Second, the reply says "Campus Wi-Fi (eduroam) opened in your web browser." Third, the Appearance settings view is still showing, which proves Current did not change. The test then goes on to Student Portal, which should still load normally afterwards.